The control-system version parsing misreads three-part versions whose minor number has more than one digit. "Software Version: V2.10.3 b4:" is accepted as version 2.1 instead of being rejected the way "2.8.1:" already is. Version checks then act on a wrong minor number.

The current pattern after the prefix and optional V is `(\d+)\.(\d+)[^.].*` followed by a colon. It is meant to reject "major.minor.patch" by requiring that the minor number not be followed by a dot. The minor group can backtrack, though. For "2.10.3", `(\d+)` gives up the "0" and takes only "1", and `[^.]` then matches that "0", so the match succeeds with group 3 as 1. That works for single-digit minors like "2.8.1" only because there is no digit to give back.

The fix is to exclude digits as well as the dot from the character that follows the minor number. The minor group then has to take all of its digits and cannot backtrack into a shorter match, so "2.10.3:" falls through like "2.8.1:". The comment above the pattern needs updating to say so. A test should pin down that "Software Version: V2.10.3 b4: build" yields an empty version and that `atLeast(2, 9, unknown: true)` takes the unknown branch. It should also show that "Console\nSoftware Version: V2.8 b12: build" still yields "2.8 b12" and passes `atLeast(2, 8)`.